Shortcut categorisation matches keywords anywhere inside a name, so a keyword like "itch" is found inside "Twitch" and the entry is filed in the wrong category. Keywords should only count when they appear at the start of a word in the text being checked. That way unrelated programs whose names merely contain a keyword's letters stop being mislabelled as launchers, system tools, games or apps.

Right now the categoriser builds a haystack string `hay` and walks LauncherKeywords, SystemKeywords, GameKeywords and AppKeywords in that order, returning the first category whose keyword `hay.Contains(k)` finds. Plain substring matching is the cause: "itch" sits inside "Twitch", so any keyword that is a fragment of a longer word fires. The loop already special-cases "ea" by skipping it, which hints at the same problem. I'd rather fix the matching than keep growing skip lists. I'll add one helper that scans every ordinal occurrence of the keyword and accepts it only if it sits at index 0 or follows a character that is not a letter or digit. Checking every occurrence matters, because an early match inside a word must not hide a later one at a word start. All four keyword loops should use the helper so the rule stays the same everywhere.

I'm deliberately only checking the start of the word. A keyword followed by more letters, like a prefix of a longer word, still matches, which keeps stems useful. I'm leaving the "ea" skip in place. A test should pin down that "twitch" is not classed as a launcher through "itch", that a name starting with a keyword or preceded by a space or punctuation still matches, and that a second, word-start occurrence is found after an in-word one.